The rectangle and ellipse drawing code each build the four device-space corners of a logical box with the same line written out twice. This is a small refactor: put that corner list in one place so both shapes share it and cannot drift apart. Drawing output must not change.

Rectangle and the ellipse routine both build a List<double[]> of Device(left, top), Device(right, top), Device(right, bottom), Device(left, bottom). Both pass it to Inside before drawing. Rectangle also goes on to check whether a world transform turns or shears the box into a polygon. The order of the corners matters: top left, top right, bottom right, bottom left. A copy that got the order wrong would give a crossed polygon. I want one private helper, Corners, that returns that list, with a doc comment giving the order, and both callers use it.

A shared helper is simpler than having one shape borrow the other's list, because the two routines are independent and each needs its own list. In the ellipse, the centre and radii stay in logical units, and the early return on rx <= 0 or ry <= 0 still goes before the Inside test. Device is still called once per corner, so behaviour is the same. The existing rectangle and ellipse output is what a test should check, unchanged. That includes the case where Y points up and the case with a rotated world transform.